When converting several appointments in a row, an appointment with no ICS text can pick up the previous appointment's ICS content. Also, on one HTML-body path, the edits made to the mail message never reach the resulting MAPI message. Each item should reflect only its own data.

In the calendar-building method, `ics_calendar_mimecontent` is assigned only when `icscontent` is non-empty. The value is stored in a field, probably shared across calls, so an empty value leaves the previous appointment's text in place and it leaks into the next conversion. I'll assign the field unconditionally, and add a comment saying the empty case is intentional so nobody restores the guard. I'll also need to check whether code downstream of the field treats an empty string differently from null.

On the second path, after `mailMessage.HtmlBody` is set to `bodyText_`, `message_` is never rebuilt from `mailMessage`. The HTML body is lost unless `message_` is rebuilt somewhere else, which still needs a look. I'll rebuild it there with `MapiMessage.FromMailMessage`, as the other path probably does. Tests should convert an ICS appointment followed by one without ICS, and check that HTML bodies survive on that path.